The chart's time handling spells tick conversions out as raw literal products, such as 10000000L * 60L * 60L * 5L for five hours and 1000L * 60L * 60L * 10000L for one hour. These are hard to read, easy to get wrong by one factor of ten, and they make comments carry arithmetic just to explain them. I want every such conversion in the auto-period and sampling code to read plainly as hours, minutes or seconds in ticks, with no change in behaviour. The worked-out tick figures in comments should go. The misspelled SettValueSampling methods should become SetValueSampling, updating their callers.

The auto-mode window code computes autoStartTime by stepping back one twelfth of AutoModeAsPeriod. It then aligns that start. If the period is at least five hours, it removes the minutes so the start falls on the full hour. If the period is between one and five hours, it removes the minute remainder modulo ten. Every threshold and offset there is a hand-built product of 10000000L with 60s. The date/time picker handler builds AutoModeAsPeriod from Hour, Minute and Second in the same way. Its hour factor is written in a different order again, 1000L * 60L * 60L * 10000L, so each line needs mental arithmetic to confirm it is right.

The framework already names these quantities. TimeSpan.TicksPerHour, TicksPerMinute and TicksPerSecond are long constants equal to exactly those products. Swapping them in keeps every comparison, including the >= bounds, and every subtraction the same, while the intent becomes visible. I could introduce project-level constants or convert through TimeSpan.FromHours and similar, but the FromX methods return TimeSpan rather than long ticks. That would ripple into AutoModeAsPeriod's type and the callers that read it as ticks. The built-in constants are the smallest readable step. Since they are long, the multiplications by int fields like Minute and Hour stay in 64-bit arithmetic, so no overflow behaviour changes.

The same literals appear elsewhere. The sampling loop compares DateTime.Now.Ticks against nowTime plus 10000000L times GetSampleTime(). GetPenCount and the per-sample width computation in the chart-info class use the same factor, so they move to TicksPerSecond too. The comments that worked the numbers out, such as 864000000000 / (10000000 * 60), lose their value once the expressions are self-describing, so I trim them to the result. Separately, SettValueSampling is misspelled in both its overloads. I rename it to SetValueSampling and will need to find and fix every caller. Other files probably use it, so a full build is the check.

A test should pin down the picker conversion: 02:30:00 must still give 90,000,000,000 ticks. It should also pin the alignment: with a five-hour period at 09:37 the start moves back to 09:00, and with a two-hour period it becomes 09:30. GetPenCount should still return 1440 for one day at one-minute sampling.